The speech engine wrapper in Dorvoza.Speakeasy declares a public readonly uint field for every Vocon recognizer, acoustic-model and audio-source state constant. Most of them are never used. The only ones that matter are the recognizer started, result and adapt states and the audio-source ready state. The unused copies make it harder to see which engine states the wrapper actually depends on, and they add surface that has to be kept in sync with VoconAsrConstants. I want the state section trimmed to the states that are really consumed, with no change in behaviour for those.

Right now the "engine states" block mirrors a large share of VoconAsrConstants as instance fields. For the recognizer it copies CONSTRUCTED, CONNECTED, HASCONTEXT, CONFIGURED, STARTED, RESULT and ADAPT, plus LH_REC_DEFAULT_STATE_CHANGE_EVENT mapped to LH_REC_STATE_SEM3. For the acoustic model it copies CONSTRUCTED, INUSE and STARTED. For the audio source it copies everything from CONSTRUCTED through NOSUPPLYDATA. I believe only STATE_REC_STARTED, STATE_REC_RESULT, STATE_REC_ADAPT and LH_AUDIOSOURCE_STATE_READY are read anywhere. I'll keep those four and their initializers unchanged, and drop the rest.

I could mark the unused fields obsolete, or turn them into static constants, but neither helps. They are plain aliases with no logic behind them, so deleting them is the clearest signal. Any caller that needs a raw state can still read VoconAsrConstants directly. The parameter-id fields that follow, such as LH_FX_PARAM_START_ENABLE, are a separate concern, so I'm leaving that block alone. The same kind of trimming is happening elsewhere in the codebase, for example on a key enum and on the MQTT protocol aliases, so this fits the wider cleanup.

These fields are public, so removing them can break code outside this class. Before deleting, I still need to search the whole solution for every removed name. That includes anything consuming STATE_ACMOD_*, the other LH_AUDIOSOURCE_STATE_* names, and LH_REC_DEFAULT_STATE_CHANGE_EVENT. The SEM3 alias deserves a careful look, because its name doesn't match the pattern of the others and it could be wired into an event wait somewhere. If something does use a removed field, that call site should switch to the VoconAsrConstants value rather than keep the alias. A compile of the full solution is the main check. Beyond that, a small test could confirm that the four kept fields still equal their VoconAsrConstants counterparts, so the recognition flow sees the same values as before.